SceneLogicHelper imports namespaces it no longer uses, Module.Log, Games.UI and Common.Utils. It also passes an explicit null into CameraLogicHelper.FastRecoverCamera when a scene's RecoverCamera flag is set. Tidy this so the file builds cleanly against the reworked camera helper, with no change in behaviour.

SceneLogicHelper looks up the running scene's Tab_SceneClass row. When the row's RecoverCamera is true, it calls CameraLogicHelper.Instance.FastRecoverCamera(90, null). The null second argument only restates what the caller wants anyway, which is no callback. The camera helper is being reworked alongside other files, so I want this call to pass just the angle. That only works if FastRecoverCamera has a one-argument form whose default leaves the second parameter empty, so I still need to check the helper's new signature before relying on it. The other option, keeping the explicit null, would tie this caller to a parameter it never uses.

The file also imports Module.Log, Games.UI and Common.Utils, and I expect none of their types are referenced here. I'll drop them and let the compiler confirm. The only useful test is that a scene with RecoverCamera set still snaps the camera back at 90, just as it does now.